When an emitter spawns a particle mid-frame and its leftover time already carries it past its first keyframe, the particle is thrown away and its slot reused. Short-segment or fast-spawning effects therefore lose particles they should show. A new particle that crosses a keyframe should move on to its next keyframe like a live one, and be dropped only when its life really ends.

Right now, after InitParticle and the first NextKeyFrame, the spawn path calls ProcessLifeTime once with the particle's leftover time (elapsedTimeRemainder here). Only if that returns true does it call StepParticle and increment layer.ParticlesCount. Otherwise the slot gets overwritten. A false result only means the current segment was passed, not that the particle is dead. For live particles, crossing a segment is handled by moving to the next keyframe, so new particles are judged by a stricter rule. That causes the missing particles.

I'll loop instead. While ProcessLifeTime reports false and NextKeyFrame can still advance the particle, I call ProcessLifeTime again with zero extra time, and I drop the particle only when NextKeyFrame ends it. This probably depends on ProcessLifeTime carrying leftover time over into the next segment, and I still need to check that. I'd rather reuse NextKeyFrame than add special catch-up logic in spawning, so new and live particles follow one rule. The same block exists in several emitter variants, and they all need the identical fix. A test should spawn with a remainder longer than the first segment and assert that the particle is counted and sits on a later keyframe. It should also cover a remainder past the full lifetime still dropping the particle.